Scrip lookups and master loads for FIMMDA have three faults. Filtering by maturity date builds a query with no space before "or", so the second range runs into the preceding number and the filter fails or misbehaves. When a single scrip is looked up on a miss, the caller's object is reused, so a shorter text value written over a longer one leaves old bytes behind. The benchmark index loader reads the price multiplier differently from the other loaders, so it can fail on a column the others read fine. All three should behave correctly and consistently.

When strMatDate is not "0~0", the query builder appends a maturity range clause. The code joins the first upper bound straight onto "or" with no space. The text becomes the number from ToSqlNumber(strArrMatDate[1]) followed directly by "or nMatdate > …". Depending on how the server tokenises it, that is a syntax error or a misread condition. The fix is a single leading space before "or", matching how " and" is already written on the neighbouring fragments. The grouping inside the parentheses stays the same: "and" binds tighter than "or", so the two ranges are still alternatives, as intended.

In the single-scrip loader, the while loop over m_objDataReader writes straight into f_objTickerPlantFIMMDAScripInfo. The existing comment says that object is the caller's and is reused on a miss. Text fields such as m_btSource are filled with Buffer.BlockCopy using the trimmed string's length, so only that many bytes are overwritten and the tail of any longer earlier value survives. I could zero each byte array before copying. But there are several buffers, and one new object clears them all, so I will create a new CTickerPlantFIMMDAScripInfo when nRetVal is still 0 and fill that. I also need to rewrite the comment so it no longer describes the reuse.

Two points need a check. First, nRetVal probably tracks whether a row has already been read. I have to confirm it is 0 on the first row and changes afterwards, or a second row would allocate again. Second, and more important, a fresh object only reaches the caller if f_objTickerPlantFIMMDAScripInfo is passed by ref or out. I have to check the method signature and every call site. Otherwise the caller keeps its old object and sees nothing. A test should load a scrip with a long sSource, then miss onto one with a short sSource, and assert that no bytes from the first remain after the second value.

In the benchmark index loader, m_nPriceMultiplier comes from GetInt16 on nPrcMulti. The other loaders read it as Int32 and narrow it. If the column is a 32-bit integer, GetInt16 probably throws an invalid cast, so this path fails where the others work. I will use Convert.ToInt16 over GetInt32, as the others do. Values outside the Int16 range will then raise an overflow, the same behaviour the other loaders already have. A test should load a benchmark row with a normal multiplier and check that it matches what the other loaders produce.